When a batch rename fails partway, the rollback does not reliably put files back. Items already moved to their temporary names during the first pass can be left stranded under those names. The second rollback step also seems to run in the wrong direction, trying to move originals toward their planned names instead of back. After any failed or cancelled batch rename, every item should end up under its original name, and the error notice should still report what was restored. The preview-cache self-test call also has to match how preview loading is called now.

The batch rename runs in two passes within each parent folder. Every source is first moved to a temporary name, and its slot in `items` is updated so the second pass moves from the temporary path. The second pass then moves each item to its target, recording finished pairs in `completed`. On failure, the catch block calls `RestoreSources(completed)` and then a second `RestoreSources` built from `changes` and `sources`. For the completed list, the pair order is (original, new), and RestoreSources probably moves the second element back to the first. The pending call builds its pairs the other way round, with the planned name first and the original second. If I read RestoreSources correctly, that moves an original onto its planned name instead of back. Nothing records the temporary names either, so an item that failed between the passes stays under a name the user never chose.

I'll keep a `temporaries` list next to `completed`. Each item is added as (source, temporary) right after its first-pass move succeeds. That covers exactly the items that really reached a temporary path, which the old code had no way to know. The pending step then restores `temporaries` first, followed by the planned-name pairs in the same (original, planned) order that `completed` uses. Using one order everywhere makes every RestoreSources call mean the same thing. The comment changes to say that temporary and planned names are both tried.

Some edge cases need care. Items that reached their final name are restored by the completed step, so their temporary entries then point at paths that no longer exist. Items with no new name pair a source with itself. I still need to check that RestoreSources skips missing paths and same-path pairs without throwing and without counting them, or the "cleaned" count will be inflated. The original exception still becomes the inner exception of the IOException.

The preview-cache self-test also changes. `previewCache.Load` takes more arguments elsewhere, so its two calls pass null, null, 0 and default. A test should force a failure during the second pass, for example by locking one file or cancelling the work, and check that every original name exists again with no temporary names left behind. A second test should cancel between passes and check the same outcome.